The device event handler in the iPhone layer is awkward to read and to maintain. Its parameter is named `callback` even though it holds the event data, and every access to the event struct's fields goes through casts to IntPtr. The event type is even converted to Int64 before it is switched on. The handler should read the event's connection type and device id directly, with a parameter name that matches what it holds. Connect, disconnect and pair notifications must keep behaving exactly as they do now.

Right now `_NotifyCallback` receives a `LibiMobileDevice.idevice_event_t` by ref, but the parameter is called `callback`, which hides what it is. The method casts `callback.connection_type` to IntPtr and calls ToInt64 to switch on 1, 2 or 3. It also casts `UniqueDeviceID` to IntPtr for the `Phone` constructor and for the `Handle` on `DisconnectEventArgs` and `UpdateEventArgs`. I want to rename the parameter to `eventData` and use the fields directly. That only compiles if the interop struct's field types fit how they are used. `connection_type` has to be an integer type that can be switched on against the int cases, and `UniqueDeviceID` has to be an IntPtr. So the struct declaration in the binding probably changes alongside this, and I still need to check its layout against the native event struct so the marshalling stays correct.

I prefer typing the struct fields properly over keeping casts at each use site. The casts are noise, and they suggest the fields are declared with the wrong type. The behaviour of the switch must not change. Connected still builds a `Phone` and calls `Connect` before raising `Connect`. Disconnect and paired still pass the raw handle. A test should raise each event type and check that the right event fires with the expected handle.